When a measurement flow runs with the Remote rule, the step sometimes never finishes. It keeps waiting for the remote sequence until someone cancels it. This happens when the external status change arrives very quickly after the remote run starts. The remote wait should reliably end whenever the remote side reports a status change, however early that report comes.

Right now, in the `TaskRule.Remote` branch, `StartRemoteMfc()` runs before we attach `TpcSystemHolder_ExternalASStatusChanged` to `TpcSystemHolder.ExternalASStatusChanged`. If the remote side raises the event between the start and the subscription, nobody hears it. `_remtoteMfcStopped` then never gets set, and the sleep loop only exits on cancellation. The fix is to subscribe before calling `StartRemoteMfc()`, so no window remains.

Moving the subscription up creates a new exit path that has to be cleaned up. When `started` is false, we now hold a subscription we don't need, so the else branch must unsubscribe before it sets `MeasurementFlowCouldNotStart`. The started path already unsubscribes after the loop, on both exits. One thing still needs a look: whether `_remtoteMfcStopped` is reset before we subscribe. Otherwise a stale value could end the loop at once. A test should raise the event synchronously from inside the start call and assert that the loop ends without cancellation. A second test should assert that the handler is detached when the start fails.